Sending selected invoices to SDI, and synchronising a single selected invoice after confirming the prompt, breaks on runtimes where the list's column lookup by name is case-sensitive, such as Mono. Both actions should work the same on every runtime.

Both actions check each row before building the invoice XML. The row needs a non-empty "id_doc" and must not be marked "***DATI MANCANTI***". The first check runs inside the loop over the rows of dgDati. The second runs on nRow after the "Vuoi sincronizzare…" prompt. Both read the marker cell as dgDati("codice", …). The column is probably named "Codice", since the rest of the form seems to use that casing. .NET's DataGridView probably matches column names regardless of case, which is likely why this has gone unnoticed. Mono's probably does not, so the lookup finds no column and the action fails before any XML is built.

I will write the name with the real casing in both places rather than add a case-insensitive lookup helper, because only the literal is wrong. First I need to confirm how the column is actually named. I also want to search the file for other lower-case "codice" lookups. The tests should send and sync a document the checks let through and confirm it proceeds under Mono. They should also confirm that a row marked "***DATI MANCANTI***" is still skipped.